Editing a payee's address capitalises the city wrongly when its first letter appears again later in the name. Typing "lakeland" should save "Lakeland" on the server, with only the first letter capitalised, so that stored payee addresses are correct.

The payee flow test currently adds a payee, renames it through the nickname edit, checks that `added.NickName` reaches the server, and then deletes it. Address editing is never exercised. The city capitalisation probably upper-cases the first character by replacing every occurrence of it rather than only the one at index 0, so a name like "lakeland" picks up a second capital. I need to find and fix that capitalisation code, and make sure it changes only the leading character. An empty or one-letter city must also still work.

To pin this down, I'll extend the existing test instead of writing a new one, because it already has a live payee and the manage screen. After the nickname edit, I'll open `manage.PayeeInfos[1]` through `RowSelectedCommand` and wait for `EditAddressViewModel` to load its `States`, since the form probably isn't usable before then. Then I'll set `City` to "lakeland", run `UpdateUserCommand`, and wait until `added.City` is exactly "Lakeland" before the delete step. The repeated "l" is deliberate, because it catches a replace-all mistake that a city with no repeated letter would let through.